The Game 7 level 2 test waits only one second after starting "7+2", so it never checks that the sound button has settled into its open state. It should wait long enough to let the board and UI settle, then assert that state. This keeps regressions in the sound control from going unnoticed.

Right now Level2PlaysTwoBoardsAndSettles starts "7+2", runs "wait 1", and then checks the board layout, the group indices and the numsTf contents. Nothing verifies BtnSound, even though the test name says the level settles. I'll lengthen the wait to 2 and assert that Top("BtnSound") contains "Open". One second is probably too short for the button to reach its final state, so the wait and the new assertion belong together. The board checks should still hold after the longer wait, since a settled board only stays settled. The test should pin down that the sound button reads as open once level 2 is idle. The other level tests probably deserve a look later for the same gap.

While I'm in this file, Open() calls Cells() repeatedly: once for the Select and again inside the Where for every item. I'll capture the list in one local and index into that. The result stays the same, but the filter now reads from the same snapshot it enumerates, and the repeated lookups go away.